The test fixture's serialized mission data lacks the portals-enabled setting that mission entries now carry. Tests built on this fixture therefore don't state whether portals are on, so they depend on whatever default the loader picks. The fixture should match the current mission format and pin that value explicitly.

The test setup writes a fake bundled-resources folder. It includes Serialized/GameMissionStorage.asset with one mission item: _internalId 1, _episodeId 1, setting VITAL, _maxSize 40, _blockCost 1 and _blockRepickCost 2. Mission entries now probably have a _portalsEnabled field. Without it, the fixture either sits out of step with real assets or relies on deserializer defaults. I'll add "_portalsEnabled": false to that single item. False is the conservative choice: it keeps the mission behaving as it did before portals existed, so existing assertions keep holding.

I could instead leave the field out and trust the default. But writing it out documents the schema in the fixture, and tests stay stable if the default ever changes. Nothing else in the fixture needs to change; episode, quest and param storages stay as they are. It's still worth checking that the field name matches the serialized member exactly. A misspelled key would probably be ignored silently, and the fixture would no longer pin the value.